The trading client has no way to convert an open position from one product type to another. The UI can't send a position-conversion request, and nothing goes to the exchange gateway. Users need to convert a quantity of a net position (segment, token, symbol, series, side) from a source product type to a target one, using the same messaging path as the other requests.

The parser already builds each outgoing message the same way. It starts with CreateRequestMessageHeader and a message code, appends fields with AppendField, and finishes with CloseRequest, or in the keep-alive case with CalculateMessageLength. No code is defined for a conversion request, so I'm choosing 260, the one after the keep-alive code, and that still needs confirming with the gateway spec. The position identifiers use the same field ids as orders, from EnumPlaceOrderFieldIndex (segment, token, symbol, series), plus the OC token under id 4. Product type goes under 368. BuySell, Quantity and SourceProductType have no numeric ids I can point to, so they go in the named-field form of AppendField.

For wiring, I'll follow the existing pattern: a comm handler that sends the parser's output, and a Messenger registration next to KeepAliveRequest. The caller still needs to make sure UnregisterComm stays consistent. A test should check the header code, each field id and value in order, and that the message closes as "PositionConversion".